Switching the camera display into full screen fails, or leaves the content in an inconsistent state. The same happens when leaving full screen. In WPF an element can have only one logical parent at a time. Moving the displayed content between the control and the separate full-screen window must hand it over cleanly in both directions.

When entering full screen, the control stores its `Content` in `_content` and assigns it to `_fullScreenWindow.Content`, but never clears its own `Content` first. The element is therefore still parented by the control when the window tries to adopt it. WPF rejects that, usually with an "already the logical child of another element" error. Exit has the mirror problem: `Content = _content` runs before `_fullScreenWindow.Content = null`, so the control tries to re-adopt the element while the window still owns it.

The fix is purely about ordering. On entry I set `Content = null` right after saving `_content`, before giving it to the window. On exit I clear the window's content first, then restore `Content`. I would rather not copy or re-create the content, because the existing bindings and state should stay on the same instance. A test should enter full screen, exit, and enter again without an exception, and check that the element ends up back in the control.